The test harness starts a match on a randomly built tower of whatever height a test passes, with knights 1 to 3 optionally run by the computer. Tests for climbing, hair strands, sword hits and respawning therefore can't control what stands around a knight, since ropes, chains, spikes or windows may land anywhere. Computer knights also wander about and interfere. Starting a match should give a tower a test can furnish itself, with no knight moving unless the test moves it. Sword-hit tests should also land reliably instead of depending on which frame a slash falls on.

Right now the harness's StartMatch takes a tower height and a computerKnights flag. It sets TowerHeight, calls Initialize, and adds four players, where slot 0 is human and the rest are human only when computerKnights is false. Initialize builds the tower from random rules, so every node around a knight depends on the build. A climbing test that wants a pen of barriers and a platform, or a combat test that wants two knights standing side by side, has no fixed ground to work on.

I'll drop both parameters. StartMatch will always use a height of 12, which the doc comment says is too short for the platform rule, so no rope or chain hangs in the tower. After Initialize, it overwrites every node with the first climbable object from TowerObjectFactory, using getClimbableIndexStart, and loops over getTotalWidth and getTotalHeight. Each test then places its own barriers, platforms or strands with placeNode. All four knights become human. A knight only moves when a test presses keys for player 0 or hands a knight over to the AI itself, which the strand test does for the computer case. I considered keeping the height parameter, but then callers could still get hanging objects. Clearing to climbable after a real Initialize keeps the tower's dimensions and offsets as the game computes them. The file now needs the Map and Map.TowerObjects namespaces.

Combat has a timing problem. A slash lasts 3 or 4 slow frames, and CollisionManager apparently checks only one phase per update in eight. Holding the keys every frame can lock the slash onto a phase that never sees the hit. I'll add UntilTapping, which presses the keys only on every fifth frame and otherwise sends no keys, so the slash drifts across all phases. Like Until, it stops when the condition holds or the time runs out, and then it returns the condition.

Every existing caller of StartMatch needs updating to the new signature, and that still needs a look. The new tests should cover these cases: climbing in each of eight directions stays inside the pen and ends on the platform when going down; both the human and the AI can grab a strand; a sword hit costs the attacker's Strength; and a knight at zero hit points falls and then respawns near the bottom with collision off.